The stock-out item dialog, where a user picks a batch and enters quantity and price for a sale or return line, still depends on the old DataQuery library. The rest of the Stock forms are moving off it. This dialog should build and behave as before without that library.

Its two rights checks, for changing the sale price and for selling below purchase price, should be looked up under the "进销存" module. This should work the same way other forms now query the current operator's rights.

The retail and return rules must not change. Those rules are the batch filtering, the negative-stock block and the quantity handling.

Right now the dialog imports DataQuery for two things. The first is the ticket-type constants biz_Piao.PiaoType.零售 and 退货. They are used for the _sPiaoType default and in three comparisons: the retail batch filter in RefreshLibData, the negative-stock check on OK, and the sign handling in txt_数量_TextChanged. The second is eTreeNode.MenuOrButton, which is passed as the first argument to biz_Right.os_NowOperatorRights.HaveRight. Once DataQuery goes away, both stop resolving and the form no longer builds.

The other converted forms call HaveRight with a module name string and a right name, for example "库存" with "日期修改". The Common item form's gift right now uses "进销存". So I switch both checks here to "进销存" with the existing right names "修改销售价权" and "低于进价销售权". I replace the ticket-type constants with the literal strings "零售" and "退货". I could add a local constants class instead, but nothing else in this set of files seems to introduce one, and a private copy would just be one more thing to keep in sync.

The main risk is a mismatch in string values. If callers set _sPiaoType from some other source whose text differs from "零售" or "退货", the retail filter and the negative-stock guard silently stop applying. I still need to check what each caller assigns, and whether those values matched the old constants exactly. I also need to confirm that the rights store really files both right names under "进销存". Otherwise HaveRight probably returns false, and every operator loses price editing and below-cost selling. After this, the DataQuery using directive is unused and can go. Any other file in the Stock namespace that still references biz_Piao or eTreeNode needs the same treatment.

Tests should pin down a few things:
- In retail mode, zero-cost batches are hidden, and empty batches stay hidden unless Allow产生负库存 is set.
- Confirming a quantity above stock in retail mode with negative stock disallowed shows the "数量超过库存" message and keeps the dialog open.
- In return mode, the quantity handling in txt_数量_TextChanged still applies.
- An operator without 低于进价销售权 gets the refusal message when the price is below cost, and one with the right is allowed through.